The properties of InvoiceGridRow are named Column1 through Column14, so code and tests that read them say nothing about which reply field each one holds. Readers have to cross-check the JSON key for every property. Each property should be named after what it holds (special or general invoice, goods or services, rate), and the tests should read clearly.

Each property of InvoiceGridRow carries a JsonProperty key such as hwzp3, fwpp3 or hwpp1. The key alone decides which reply field fills the property. The C# names are only positional. In the tests, an assertion like Column1, Column2, Column9, Column10 has to lean on a comment ("hwzp3, fwpp3, hwpp1, fwzp3") to say what it checks. I want to rename each property from its key: zp becomes Spe (专票), pp becomes Gen (普票), hw becomes Goods, fw becomes Ser, and the trailing digit is the rate. So hwzp3 becomes SpeInvoiceGoods3 and fwzp5 becomes SpeInvoiceSer5.

The keys themselves must stay exactly as they are, so nothing changes on the wire. The doc comment already says renaming is harmless and editing a key is not. I'll reword that comment to explain the naming scheme. Any other code that uses ColumnN still needs to be checked and renamed. The two tests switch to the new names but keep the same expected values. They still check that the right reply field lands in the right property, including the voided invoices left out.